The glow on the player's own ball does not follow the night as it deepens. Once the glow has been switched on for a material, the ball can stop brightening as the sun dims, because the feature later mistakes its own glow for an already-glowing material that it must leave alone. The ball's glow should keep tracking the configured strength and how dark the night makes the sun, keep the ball's own tint, and disappear cleanly when the visuals are toggled off with F4.

In BallGlowFeature, each renderer's shared material passes a gate before it is driven: if EmissiveEdits.CanGlow says no, or the material's _EmissiveColor already has a component above 0.001, the material goes into cantGlow and is skipped until the next Unglow. That rule is meant to spare materials the game made emissive itself. But once this feature has turned a material on, the material probably carries the emissive state this feature gave it. The next time it is checked, it looks as if it were already emissive. It then lands in cantGlow, and the glow stops following the time of day.

A second list of "materials I own" inside the feature would duplicate state that EmissiveEdits already keeps. I plan to add Holds(m) to EmissiveEdits, which says whether Enable has switched a material on and not yet restored it. The gate then skips the "can't glow / already emissive" test for any material the edits hold, so a material this feature switched on stays its own to drive. A material the game made emissive, or one that cannot glow, is still cached and left alone. After RestoreAll, Holds is false again, so a fresh check starts clean.

The test has to show the glow tracking a deepening night. It builds a directional sun and a local golfer whose ball has a child mesh with a toon material that has an orange _BaseColor. It sets a short TodSeconds and a strength of 0.8, switches to Night, and runs 120 frames. It then expects the property block's emissive red to equal strength × (1 − OurLum/StockLum), with green at half of that to follow the base tint. The tolerance is 0.011, because the feature skips changes under 0.01. It also asserts the level is above 0.1 and that _EMISSIVEENABLE_ON is set. Pressing F4 must then clear the property block and the keyword, and the test cleans up its objects afterwards.